The test helpers that tap a key, pressing it, running frames and releasing it, are duplicated. The weapon tests carry a private copy, and the movement tests have their own version that takes a frame count. The two should share one helper so that key-tap behaviour in the hero tests is defined once and cannot drift apart.

In HeroWeaponTests there is a private static Tap(string key). It presses the key, runs one frame, releases it and runs one more frame, and the grenade test uses it to throw. HeroMovementTests has a private static Tap(string key, int frames) that presses, runs the given number of frames and then releases. Its new doc comment says it then lets the key go for one frame, so with frames set to 1 it should behave the same as the weapon copy. I still need to confirm the remaining lines of that body. I will make the movement helper internal and give frames a default of 1. Then I can delete the weapon copy and call HeroMovementTests.Tap("mouse 1") directly. I am not moving the helper into the World base class, because that would touch more files than the duplication justifies.

The default parameter keeps every existing movement call site compiling unchanged. The grenade test needs no new assertions. It has to keep passing with the same counts: no grenade before pickup, the thrown grenade flying past the arm, the ammo dropping to 0 after three more taps, and three grenade clones in flight. Those counts pin down that one shared tap still means one throw per call.